The member home page crashes or misbehaves when the server returns an empty result list, or an item with no member cards or no top banners. It should show the "Data Not Found" alert or skip the missing sections instead of throwing. The banner auto-scroll timer should also stop once the page has been left, rather than running forever.

Today the loader only guards against a null `rList`. An empty list passes that check, and then `rList.FirstOrDefault().ScreenTitle` dereferences null. `MemberCards.ToList()` and `TopBannersList.ToList()` throw if either property is null. `membershipCards.FirstOrDefault().PrgRunByImgURL` also breaks on an empty card list, because the code only checks that list for null. So I'll treat an empty `rList` like a null one, and use `?.ToList()` for the two collections. The card block then needs both non-null and `Count > 0`. The banner path probably already checks `topBannersList` before `UpdateCarouselImages`, but that check still needs a look. The notification pages need the same empty-list and null-collection guards.

The carousel timer callback always returns true, so it keeps firing after navigation away. Returning `Parent != null` ties its life to the page being in the visual tree. That is simpler than tracking and cancelling a timer handle in OnDisappearing. Tests should cover a null list, an empty list, null `MemberCards` or `TopBannersList`, an empty card list, and the timer stopping once the page is popped.